Several RPC names are still spelled out as string literals where they are registered and invoked. The intake pair in the Packing registration block is one case, and a one-character typo there would silently break the server–client exchange. Every RPC should be registered and invoked through one shared name each, so the two sides cannot drift apart.

Today the Packing registration block registers most RPCs through named members such as RpcPackedListReq, RpcCaravanListReq and RpcFx. The intake pair is the exception: "TordaVik_IntakeTarget" and "TordaVik_IntakeTargetResp" are typed as literals. PocketServer.RPC_IntakeTarget types the response name again when it replies. The same habit shows up elsewhere. The server sends "TordaVik_PackResp", "TordaVik_UnpackResp", "TordaVik_ListResp" and "TordaVik_Fx" as raw strings, and client code invokes "TordaVik_WagonPlaced", "TordaVik_LinkReq", "TordaVik_CaravanListReq" and "TordaVik_RecoverReq" the same way. A misspelling on either side compiles cleanly and only fails at runtime as an unhandled routed call.

The intake names belong with the intake feature, so I'll point the registration at Intake.RpcTarget and Intake.RpcTargetResp. I'll use those same names in the server's Say helper. I'm not centralising everything in Packing, because names sit more naturally next to their handlers: Packing.RpcPackResp, VarcisClient.RpcListResp and so on. The string values must stay exactly the same, or peers running older builds stop talking. For the Fx broadcast I can pass the ZPackage directly instead of wrapping it in an object array. A test should check that each registered name equals the name the other side invokes.